Two parts of the player's combat feedback have no tests. The first is the camera kick after a weapon shot. The second is the red damage overlay that flashes when the player is hit. We want coverage that fires a loaded sniper rifle, equipped the way a player would equip it, and checks four things. The kick happens and then settles. Turning the camera cancels it at once. A normal hit fades the overlay in and back out to nothing. A hit that kills the player shows no overlay. Without these tests, a regression in any of them would go unnoticed.

This suite already drives the game from start-up through `GameStart.ToStartIsland()`, runs frames with `Engine.RunFrames` and makes assertions on live controller state. The existing music assertions are an example. The camera kickback, exposed through `PlayerMovementController.KickbackVertical`, has no tests. Nor does the damage fade on `UiScreenEffects.WidgetToFade`. Both behaviours are frame-driven and easy to break quietly.

To get a shot fired, the player needs a loaded weapon. I set it up through the same path a player uses rather than poking fields. I put a `sniper_rifle` from `ItemHolderFactory` into quick slot index 2. I click that slot through its `UIEventListener`, add 5 `ammo_sniper` and press reload. Then I run 100 frames so the reload can finish. Both tests need this, so it goes into one private helper that returns the player view controller. A press and release of the attack button then fires one shot.

The first test pins down the normal path. Five frames after the shot, `KickbackVertical` is non-zero. After another 120 frames it is back to exactly zero, and `RotationVertical` ends above the aim recorded before the shot. Then `MakeDamage(10f)` is applied. Ten frames later the fade alpha should be mid-fade, and I assert it lies between 0.01 and 0.6 rather than a precise value. After 300 more frames it must be exactly zero again.

The second test covers the edge cases. A camera turn of `OnRotation(new Vector2(0.5f, 0f))`, during the kick, should zero the kickback within one frame. It must still be zero three frames later, so that nothing resumes the kick. For the kill case, I reset the fade alpha to zero first so that earlier state cannot leak in. Then I apply `MakeDamage(1000f)`, which should kill the player, and expect the alpha to stay at zero. Whether the game already suppresses the effect on death, and whether a rotation already cancels the kick, still needs a look in the player controllers. If either behaviour is missing, those controllers have to change along with this. The shop test added next to this suite is independent of this work.